In the Split PDF tab, thumbnail mode already lets me mark pages with each thumbnail's buttons. Those marks fill the page-selection and repeat-at-start/end boxes of the visible form. But pressing "Archivo Miniaturas" does nothing, so there is no preview of the file those pages would make, and nothing to run. I want that button to preview the chosen pages, with the repeated start and end pages included, the same way the page-selection mode does. "Ejecutar proceso" should then write that file. Without this, thumbnail selection is a dead end.

Today the bt_archivo_miniaturas_Click handler in DividirPdf has an empty body. The thumbnail panels already write into tb_seleccionar_paginas, tb_repetir_paginas_inicio and tb_repetir_paginas_final, and they tick ck_repetir_inicio and ck_repetir_final. So the data the user picked is sitting in the form, but the button never turns it into a result. That is the whole gap. The selection side works, and the "make a file from it" side is missing.

I don't want a separate path that builds the output list for thumbnails. The boxes the thumbnails fill are the same boxes the page-selection mode reads. So the button can act as that mode's "preselect" step. It ticks rb_seleccionar_paginas and hands tb_seleccionar_paginas.Text to resultado_instantaneo. That routine probably already applies the repeat-at-start/end boxes, the new-name box and the page count, and fills the result list that bt_ejecutar_proceso later consumes. I still need to check that it honours the repeat checkboxes when called this way. Ticking the radio button matters too. Execution probably decides what to write from the selected mode, and a stale mode from an earlier run would give a mismatch between preview and output.

Edge cases to keep in mind are order and duplicates. The test chooses 2 and 3, repeats 1 at the start and 7 at the end, and expects one row, "parte1|1, 2, 3, 7|4". That row has the start page first and the end page last, with a count of 4. If the user also picks the first or last page as a normal page, it may repeat. I'll leave that to whatever resultado_instantaneo already does rather than invent new rules here. An empty selection should behave as it does in page-selection mode.

The existing thumbnail test checked that there was one thumbnail per page with its images, and that the boxes get filled. I'll extend it with 7 pages, a destination folder and the name "parte". I'll pick pages 2 and 3, repeat 1 at the start and 7 at the end, and check the three boxes together. Then I'll press "Archivo Miniaturas" and assert the single preview row. Then I'll run the process, expect the "ficheros creados" message, and read parte1.pdf back to confirm its pages are exactly 1, 2, 3, 7.